Stasis rendering of an animated sprite looks wrong. When the active animation changes, the offscreen target is sometimes not recreated when it should be, or is recreated when it need not be. The prerendered image also comes out rotated and scaled a second time. The stasis effect should show the current frame once, at its true size and orientation.

In the prerender path, when xARC.iActiveAnimation differs from iPrerenderedAnimation, the code decides whether to rebuild rt2d by comparing its Width and Height against xAnim.iCellRenderWidth and iCellRenderHeight. The new RenderTarget2D, though, is sized from iCellWidth and iCellHeight. If the render size and the cell size differ, the check never matches what was allocated. Then the target is thrown away and rebuilt on every animation switch, or a wrongly sized target is kept. I'll compare against iCellWidth and iCellHeight, the same fields used for allocation, so the check and the allocation agree.

The second problem is the draw into that target. It passes fRotation and fScale, but the target is only a plain copy of the cell. Rotation and scale probably get applied again when the result is drawn to the screen, so passing them here applies them twice. I'll draw with 0f rotation and 1f scale, keeping v2Offset, the alpha and the sprite effect as they are. A test should switch between animations with different cell sizes, check that the target matches the cell, and check that a rotated, scaled sprite in stasis lines up with its normal rendering.